LiveValueKey equality relies only on hash codes. Two keys with different ContentID, MetaPropertyID or MetaDefinitionID can compare equal when their hashes collide, so dictionary lookups and other comparisons can silently hit the wrong live value. Equality should reflect the actual IDs.

Right now the typed Equals(LiveValueKey) returns GetHashCode().Equals(other.GetHashCode()), and the comment above it says outright that the IDs are never compared. A hash code is a lossy summary of the three IDs, so distinct keys can collide. Any hash-based collection then treats them as the same key, because it falls back to Equals after matching buckets. The object overload does the same hash comparison, so even a LiveValueKey passed in as object gets the collision-prone answer.

I'll make the typed Equals compare ContentID, MetaPropertyID and MetaDefinitionID field by field. In the object overload I'll cast with as LiveValueKey and delegate to the typed version when the cast works. For any other type it keeps the existing hash comparison, and null still returns false. GetHashCode stays as it is. It probably derives from the same three IDs, which keeps equal keys hashing equal, but that still needs a look. A test should build two keys with different IDs but forced-equal hashes, or a known collision, and check that they are not equal through both overloads. It should also check that keys with identical IDs are equal.